Callers cannot create an XML port text element view model directly from its context, declaration reference and identifier. They need a public way to build one that comes out ready to use, with its node kind set and empty collections for properties, sub-nodes and triggers.

XmlPortTextElementViewModel holds internal fields for identifier, globalDeclRef and context, plus collections for properties, subNodes and triggers. There is no public constructor that sets them. Without one, a caller has to set each field by hand and could leave a collection null, or never run Initialize with the right OutlineNodeKind. I am adding a public constructor that takes the context, the DeclarationReference and the Identifier. It calls Initialize(context, OutlineNodeKind.XmlPortTextElement), stores the three values and gives each list an empty new List.

I will use the same pattern for the sibling view models: table element, text attribute, the report and query nodes, and the enum and .NET nodes. That keeps construction the same everywhere. The text attribute has no subNodes, so its constructor will not create them.

Tests should check three things on a new instance: it reports the XmlPortTextElement node kind, it keeps the identifier and declaration reference unchanged, and all three collections are empty and not null. I still need to check that nothing else constructs this type in a way that conflicts with the new constructor.